In the filter wrappers, native pointers are obtained by wrapping Body in a redundant IntPtr cast before calling ToPointer. This casting noise is repeated across many wrapper classes, which makes the interop code harder to read and review. It should read plainly with identical behaviour.

In CFviBFilter, `_fvcl()` and `CheckValidity` both write `((IntPtr)(x.Body)).ToPointer()` to get the native `CFvBFilter*` or `CFvImage*`. The rest of the code uses `Body` as something with `ToPointer()`, and `ToPointer()` is called straight on it in the new form, so `Body` is probably already an IntPtr. If so, the extra cast converts nothing and is only clutter. I should confirm the declared type of `Body` in the base class before I drop the cast. I will call `ToPointer()` directly and keep the typed pointer cast, since the native entry points need the concrete pointer type.

The same pattern shows up in the CannyEdge, PairEdge and DistanceTransform wrappers. It makes sense to clean them all up together so the style stays consistent, though I don't have to finish every setter in one pass. This is a purely syntactic change, so no new test is needed. Existing tests of pointer round-trips and CheckValidity should pass unchanged.